When the advanced .NET prompt testing override is on, RequiredDotNetInstalled returns "True" or "False" rather than "YES" or "NO". Callers comparing against YES/NO therefore misread the simulated answer. The override should return the same YES/NO values as the real check. The log line also mislabels the function as WindowsServer.

Right now, when dotNetPromptTestingUseReturnValue equals ReturnValue_YES, RequiredDotNetInstalled returns dotNetPromptTestingResult.ToString(). That gives "True" or "False". The doc comment even warns callers that they may get either form. Any caller that checks for ReturnValue_YES will treat a simulated "True" as not installed, so the override cannot simulate the installed case correctly. I'll map the bool to ReturnValue_YES or ReturnValue_NO. I prefer this to making callers accept both forms, because the fix stays in one place and the contract stays at YES, NO or AnError. The comment should then say the override also answers YES or NO. The Step 2 log line names WindowsServer, which looks copied from elsewhere, so I'll change it to RequiredDotNetInstalled.

The RensarenIePluginHelper provider has the same branch with dotNetPromptTestingResultBool, so it gets the same fix. Tests in both namespaces should write a prompt-testing file with DotNet461Installed set to true and then false, and assert "YES" and "NO".